The roof property classes copy their own fields through a private static helper called YL, which takes parameters named L and M. Anyone reading the copy constructor, CopyValuesTo or CopyValuesFrom can't tell what it does or which argument is the target. The helper and its parameters should have names that say they copy fields from a source into a target. Copy behaviour must not change.

In RoofOuterSurfaceProperties, YL(L, M) has an empty body. The copy constructor, CopyValuesTo and CopyValuesFrom still call it after the base copy, passing the target first and the source second. The doc comment has to explain that ordering because the name YL and the letters L and M don't. The same unclear helper appears in the sibling roof classes. RoofLivingSurfaceProperties and RoofSurfacePlateProperties have empty bodies too. RoofDraggMainProperties copies its drag fields and leaves mTempFirstDistance alone. RoofSectionProperties clones its section data. I'll rename all of them to CopyFields(target, source) so every class reads the same way.

I'm not deleting the empty helper in this class or its siblings. I'll keep it and its three call sites. That leaves an obvious place to add copy logic when the class gains fields, and keeps the calling pattern uniform across the hierarchy. The method is private, so the rename reaches no callers outside each class, and the argument order at each call stays as it is. I'll update the comments that mention YL and rewrite the summary to say "from source into target". Behaviour is unchanged, so a test only needs to confirm that copy construction and CopyValuesFrom/CopyValuesTo still produce equal values.